The character controller still reaches its physics body through the old built-in `rigidbody` shortcut, sometimes written as `gameObject.rigidbody`. Newer Unity versions no longer support that accessor, so the controller blocks the upgrade. Every lookup also goes through a component fetch every frame. The controller should use one stored reference to its Rigidbody for all velocity and gravity changes: friction, movement, jumping, both jetpack modes and velocity capping. Gameplay must feel exactly the same afterwards. The fix should leave no use of the obsolete shortcut in the controller.

Right now the controller touches its Rigidbody in many places and in two spellings. Friction, the move step, InstantJump and CapVelocity use the bare `rigidbody` property. HoverJetpackJump and the slow-descent jetpack path use `gameObject.rigidbody`. Button release, when HoverJetpack is set, also writes `rigidbody.useGravity = true`. Both spellings go through the same obsolete component shortcut. Newer engine versions reject it, and it does a lookup on every access. Friction alone reads and writes the velocity every physics step, so those lookups add up.

I want one cached field, RB, and every access goes through it. Two other routes exist. Calling GetComponent<Rigidbody>() inline at each site would compile, but it keeps the per-access lookup and clutters code that is already noisy. Keeping a few call sites on the old form is a half measure that keeps the upgrade blocked. A single field also makes the two spellings into one. Today a reader has to check that `rigidbody` and `gameObject.rigidbody` mean the same body, and that goes away.

The change is purely mechanical, so the behaviour of each method has to stay as it is. Air and ground friction scale only x and z by one minus the friction value and leave y alone. InstantJump replaces the vertical speed with JumpVelocity and keeps horizontal speed. That replacement is what gives a double jump its full height while falling. Hover jetpack triggers when vertical velocity is at or below zero and capacity remains. It turns gravity off, zeroes y and drains capacity by JetpackEmptySpeed. Slow descent triggers only when y is below minus SlowDecentVelocity, and then clamps y to that value. CapVelocity builds a temporary vector, clamps each axis on its own and writes it back once at the end. I keep each of these read, modify, write sequences in the same order.

The thing I still need to confirm is where RB is declared and filled in. It has to be assigned, probably with GetComponent in Awake or Start, before the first physics step and before any outside caller reaches it. InstantJump is public, so another script could call it. If something invokes it during its own initialisation, a late assignment would give a null reference where the old shortcut would have worked. I also want to check that the GameObject always carries a Rigidbody. The old code would have failed on a missing component too, but a clear failure at startup is better than a null in mid-jump. If anything swaps or re-adds the Rigidbody at runtime, the cached field would go stale. I don't expect that, but it needs a look.

I should also search the rest of the project for other uses of the `rigidbody` shortcut, `collider` and similar accessors. Fixing only this file probably won't be enough to clear the upgrade. The unrelated HUD and camera tweaks going in alongside don't interact with this.

For testing, a play-mode test should pin down the behaviours listed above. Friction should reduce x and z by the expected fraction and leave y alone. A jump while falling should set y to exactly JumpVelocity. Hovering should zero y, disable gravity and drain capacity, and releasing the button should turn gravity back on. Slow descent should clamp y only when the fall is faster than the limit. CapVelocity should limit each axis on its own. The test also needs to show that none of these hit a null on the first frame.